The run-scene tests miss several behaviours that players see. When a button is hidden, its picture can still show. The stage-number banner may be visible before any stage is passed. A run's sounds may ignore the stored sound volume. A new run can resume effects that were paused in the previous run. The end screen's add-life button can open the life shop even when lives are already full. The run tests should pin each of these down, so that a button's pictures follow the button and lives can only be bought while below 5.

Today `AudioController.Awake` only records `adCtl`. Nothing resets the paused list or applies the volumes stored in `PlayerPrefs` ("soundVal", "musicVal"). A scene's sources therefore keep whatever volume they were built with. Paused sounds from an earlier run are probably still held, so resuming in a later run plays them. In `EndUIController`, a click on `bt_addHart` calls `OpenBuyHart()` with no check on `GlobalInf.hart`. The garage's `bt_AddHart` has the same gap. In the test scene builder, the pedal and side-button pictures and the `stageNum` parent are not tied to the objects that should govern their visibility.

The behaviour fixes go in those classes. Awake clears `paused` and applies the stored volumes, and both add-life handlers act only while `GlobalInf.hart < 5`. In the builder, each picture goes under its own button, and `stageNum` hangs off the controller and starts inactive. My part here is the run tests that prove all of this. I could check volumes only in a menu test, but the question is whether a run scene's sources pick up the stored value, so the check belongs in a run.

For controls, I assert that `leftPic` is hidden alongside `bt_left`. Under controlStyle 1, `leftPic` shows and `leftTouchPic` does not. For the stage, `changeStageNum` is hidden before `sumDistance` crosses, and afterwards it reads "2". On the end screen, `accPic` must be hidden, because the pedal is gone. For lives, I set `GlobalInf.hart` to 5, tap `bt_addHart`, and expect `bt_Hart0` to stay hidden. The bound is exactly 5, so 5 is the case to test. I then put hart back to 0 so that the existing retry path still finds `bt_Hart0` shown.

The audio test stores soundVal 40 and checks `effect_ConsumeMoney.volume` equals 0.4 to three places. It then crashes, continues (which spends coins and plays the sound), pauses, and confirms the sound is not playing. Next it goes back to the main menu, reloads level 2, and pauses and resumes. After a second, the old effect must still not be playing. That sequence shows the paused list really is emptied when a scene starts.